Parsing the response data that fills the panel cells and the clan dragon entry still wraps every `GetInt` result in an `(int)` cast. This makes the code noisy and suggests `GetInt` returns something other than an int. The parsing should read plainly, with each integer field assigned straight from `GetInt`, and behaviour should stay exactly as it is.

Right now each cell field is filled through an explicit `(int)` cast on `cell_info.GetInt(...)`: `dir`, `item`, `monstr_id`, and the panel-wide `ariadnaKeys` and `ariadnaPrice`. The same pattern sets `UIClanDragonEnter.minClanLevel` from `response.GetInt`. The casts suggest `GetInt` once returned a wider or different type. If it now returns `int`, which is probably the case, the casts do nothing. I still need to confirm the return type, because if it were `long`, dropping the cast would fail to compile rather than change behaviour quietly.

I'm removing only the casts. The `ContainsKey` guards stay, and so does the last-cell-wins handling of keys and price. I'm not wrapping the lookups in a helper, because that would widen a cleanup that should stay small. I also need to search for any other `(int)...GetInt(` sites so the code stays consistent. A test should check that a sample response still produces the same cell values, keys, price and `minClanLevel`.